When an update is started and something goes wrong, such as the update server not answering, a download failing, or updater.exe not starting, the program gives no sign of it. The main window and its child windows stay disabled, the loading panel stays up, and the periodic update checks never resume, so the user has to kill the program. Instead, the user should see an error message that says the update failed and why. After that, the program should be usable again and keep checking for updates. Separately, the update server login should be configurable rather than written into the code.

Right now PerformUpdate is an async void method. It creates a folder named from a GUID, then runs the whole download inside Task.Run with a WebClient. It fetches updater.exe and every listed assembly, writes them into that folder, starts updater.exe with the current process id and the folder name, and raises ApplicationExit. Nothing catches an exception from the download, the file write, or Process.Start. In an async void method such an exception goes past the caller, so the form that disabled itself before the update is never told, and its disabled state and the stopped timer stay as they are.

I'll wrap the whole body in a try/catch, including the folder creation and the awaited Task.Run, and report the failure through a new event that carries a ThreadExceptionEventArgs. Making the method return Task would push the error handling onto the caller. But the form wires everything through events already, as with UpdateFound and ApplicationExit, so an event fits better. In the form, a handler shows a MessageBox titled "Update Failed", enables the MDI children and the form, hides pnlUpdates and pnlLoading, and calls _updater.Start() so the checks begin again. The event is raised after the await. That probably puts it back on the UI thread's context, but I should check that PerformUpdate is called from the UI thread.

I have a few more fixes while I'm here. The credentials come from new resource entries, UpdateServerUsername and UpdateServerPassword, instead of placeholder literals, so the Resources designer class needs those two properties. The server's AssemblyFileName now goes through Path.GetFileName before it is joined to the folder path, so a name with directory parts still lands inside the update folder. Dispose should also dispose the timer after stopping it. One edge case is that a failure halfway through leaves a partly filled folder behind. I'm leaving that as it is for now.

The test should start an update with a version bump when no server is listening. It should answer the "Update Failed" dialog with OK, then wait until the parent form is enabled and the update timer is running again.